The status and progress texts in this form are fetched by passing bare integers to Common.GetResourceStr: 368 for the "waiting for communication" progress label, 415 for the status text shown after a controller error, and 90 and 91 for the label shown while writing. A reader cannot tell which message a call produces without looking up the resource table, and a mistyped number would still compile and show the wrong text. Every one of these lookups should name its message, with the text on screen unchanged. The same literal lookups in the other forms should be named in the same way.

This form reads its user-facing strings with calls like Common.GetResourceStr(368) and Common.GetResourceStr(415). The 368 call sets up the progress display before position and step transfers, and sets lblProgress.Text in the marquee-style routine. The 415 call appears in many places. Each time it comes right after DispErrContents, inside the branch where Common.g_Comm.ErrNo == -3, and it sets lblStatus.Text. The write routine sets lblProgress.Text to the strings for 90 and 91 joined together. None of these numbers say what they mean. That is the problem I want to fix: the calls are hard to read, hard to search for, and a wrong digit would go unnoticed.

I plan two kinds of replacement, because the codebase already offers two. For the communication-wait message there is a meaningful name in Common's resource enum, D_RESID.MSG_WAIT_COMM. I'll use that, cast to int, which suggests GetResourceStr takes an int for that form. For 415, 90 and 91 there is no semantic name I can rely on. So I'll use the numbered constants on the Resource class: D_STR_NO_415, D_STR_NO_90 and D_STR_NO_91. These at least show where the value comes from and can be searched as a whole token. I could invent descriptive names for each one, but that is a larger rename across the whole resource set. Using what already exists keeps this change mechanical.

The most important check is equality. D_RESID.MSG_WAIT_COMM must really be 368, and each D_STR_NO_n must really hold n. If either is off, the change quietly shows a different message. I also need to confirm that the Resource constants are a type GetResourceStr accepts without a cast. The 368 replacement needs an explicit (int) cast, while the Resource ones are passed bare, so their types are probably already int. I still want to look at the declarations rather than assume.

All the logic around these calls stays as it is. That covers the ErrNo checks for -3 and -4, the call to DispErrContents before the status text is set, ProgressSetting with its 0 and the count argument, DispProgress, and the lock on Common.g_Comm. The code that narrows the progress label for the Cancel button and later restores its width is also untouched. Only the argument expressions change.

The same literals appear in other forms, and I'll convert them at the same time so the project stays consistent. That includes the status-bar error handler and the many ErrNo == -3 branches in another form, all using 415. It also includes the write flow using 90 and 91, and the Common.DispMessage(424) calls, which become Resource.D_STR_NO_424. The two-line message built from 433 and 434 and shown in a MessageBox changes too, as does the startup path that sets lblProgress to the 368 text after WaitStarting succeeds. Leaving some call sites numeric would defeat the purpose of the change.

A test should pin down that the constants resolve to the same strings as before. For each of 90, 91, 415, 424, 433, 434 and 368, GetResourceStr called with the named constant should return exactly what it returns for the literal number. On the UI side, after a simulated controller error with ErrNo equal to -3, lblStatus.Text should still hold the 415 text. The progress label during a transfer should still show the communication-wait text.